The product service proxy only knows one endpoint configuration, the WS-HTTP one. Code that asks for the service's basic HTTPS endpoint by configuration name cannot construct a client: the binding and address lookups throw because that name is not recognized. The basic HTTPS endpoint should be selectable as a client configuration and should resolve to the same product service address and a working binding. That way callers relying on that endpoint name work instead of failing at construction.

Today the EndpointConfiguration enum in the product client has a single member, wsHttpEndpoint. GetBindingForEndpoint builds a CustomBinding with a TextMessageEncodingBindingElement only for that value. GetEndpointAddress returns the Product.svc address, passed through CourierApp.ServiceEndpoint.Resolve, only for that value. Anything else falls through; in the address lookup that is an InvalidOperationException saying the endpoint could not be found. So a basic HTTPS configuration simply has no entry, and any attempt to use it fails before a call is made.

I'll add a BasicHttpsBinding_IProduct member to the enum and let both lookups accept it alongside wsHttpEndpoint. It then gets the identical custom binding and the same resolved address. I could write a separate branch with a dedicated BasicHttpsBinding. But the existing path already targets the same https URL through the same resolver, and sharing it keeps the two entries from drifting apart. The enum member goes after wsHttpEndpoint so the existing value keeps its position. Any code that switches over the enum or assumes a single member probably needs a look. A test should construct the client with each configuration and check that both resolve to the same endpoint address and a non-null binding. It should also confirm the error path still throws for an unrecognized value.